Changing the torch close-pass optimization count in the settings has no effect on the shared close-pass texture array once it has been built. The array keeps its first layer count while the close-pass batch size follows the new setting, so the two drift apart. The setting should be honored whenever it changes, without a restart.

Right now closepass_max is refreshed from SavedVariables each time this setup runs, but the shared static resources, including closepass_textures, the farpass property block and the matrix scratch arrays, are only built when closepass_textures is null. After the first build, a new TorchClosePassOptimizationCount changes the batch size but leaves the texture array at its old layer count. A smaller value wastes layers. A larger value probably indexes past the array's depth.

I'll widen the guard so the shared block also rebuilds when closepass_textures.depth differs from closepass_max, and update the comment to say the resources are built once per close-pass size. Because this is a Unity texture array, dropping the reference isn't enough. The old one must be released with UnityEngine.Object.Destroy before a new one is made, or every settings change leaks GPU memory. I still need to check whether any existing lists hold state sized to the old count. A test should change the setting twice and confirm that the depth matches each time and that no old texture arrays are left behind.